Two city generator bugs need fixing. Cycling colours after Gray lands on Green, which produces an empty city. It should wrap back to Normal and build from the unprefixed prefab arrays. Also, a city set up with 5 rows and 7 columns comes out as 7 lines of 5 cells, so the layout is transposed. Row and column counts must match what the user asked for.

Today the colour cycle in CycleCityColor ends with Gray moving to CityColorTypes.Green. The existing test shows that Green leaves CityGOs empty, so one extra press of the cycle wipes the city instead of starting the loop again. I want Gray to step to CityColorTypes.Normal. Normal probably uses the plain CityBlocksPrefabs, CityIntersectionsPrefabs and CityStreetsPrefabs arrays, the same names as the coloured ones without a prefix. That turns the cycle into a real loop. I'll fold the wrap into the existing per-colour test by adding an empty-prefix entry that expects "Normal", and drop the separate Green assertion.

The layout bug sits in the grid construction. The loop runs over Collums and allocates arrays of length Rows, so the outer list, which becomes the lines of CityLayoutString, has one entry per column. The fix is to loop over Rows and give each array Collums cells. The comment above it needs to change to match. The test with Rows=5 and Collums=7 should then expect five lines of seven characters, with the 3/1 street rows and the 2/0 block rows in the same pattern as before. Other code that indexes CityLayoutGrid as [column][row] still needs a look, since swapping the dimensions would break it.